Several pallet status checks and one despatch re-allocation routine build their filters by assigning a whole list of pallet ids to the single-id pallet filter property. That property expects one id, so these calls either fail to compile or do not filter by the given set. As a result the status checks and the before/after pallet listing cannot be trusted. The wanted outcome is that each of these places filters by all the supplied pallet ids, using the list-valued pallet filter on Pallet's and DespatchAllocatePallet's filter arguments.

Today each of the three status functions builds a query that selects PalletStatusId from Pallet and sets filters.PalletId("=") to palletIds.ToList. The first function returns False when no status comes back. The other two check that every returned status is in validStatuses. The despatch re-allocation block does the same kind of thing on DespatchAllocatePallet.FilterArguments, alongside a DespatchId filter, and then reads distinct PalletId values from ListAsDataTable. The cause is the same everywhere: a List(Of Integer) is being handed to what is probably the scalar id filter rather than the collection one. Other files fix the same pattern, for example PaymentAccountIds and PackIds.

The fix is to switch to the plural property at each site. For Pallet that is PalletIDs. For DespatchAllocatePallet it is PalletIds, spelled differently, so I need to confirm each class's exact name. VB ignores case, but I want the source to match. I considered a name-based setter of the kind Product is gaining. I am not using it here because the typed properties already exist, and calling them directly keeps the fix checked at compile time. I still need to confirm that both list properties produce an IN-style filter for "=".

Edge cases come from the guards. The first function returns False when no statuses come back. The other two have an End If before the query that probably guards against an empty input, but I should check. A test should pin down three things. First, a mixed set of pallets where one has a status outside the allowed or valid set, and the checks must return False. Second, a set where all pallets are valid, which must return True. Third, the re-allocation listing must return only the given pallets on that despatch.